The data comparison wizard keeps the chosen database of a destination under the generic "Database" key, even though the value is really the provider's schema name. MySQL data comparison is being switched on, so the destination round-trip should store and read this value as a schema name consistently.

Right now the wizard page writes `databaseMetadataProvider.SchemaName` into the destination under `DestinationProperty.Database`. When it rebuilds the provider, it reads that same key and passes it to `MetadataProviderFactory.CreateDatabaseProvider`. Both ends match, so the round-trip works, but the key's name suggests a database name while the value holds a schema name. MySQL's data comparison wizard and its controller are now being registered in the container, so the meaning needs to be explicit. Other code that reads destinations probably expects a schema name under a key of its own.

I'll switch both the write and the read to `DestinationProperty.SchemaName`, so the pair stays symmetric. If only one side changed, the read would get null and the provider would be built without a schema. I still need to confirm that `SchemaName` exists in the `DestinationProperty` enum, or add it. I also need to check whether other readers of `DestinationProperty.Database`, such as saved project files, still expect the old key. A test should save a destination from a provider, rebuild the provider from it, and check that the schema name survives.